Today any code can set a field such as Guid or FacebookNick on a message type's shared default instance, and that silently changes what every other caller sees as the default. Setting a property on the default instance should fail loudly so the shared object cannot be changed.

Right now the Guid and FacebookNick setters just store the value, flip the matching has-flag, and reset memoizedSerializedSize to -1. Nothing stops a caller from doing this on defaultInstance itself. That object is probably handed out as the shared empty message, so one stray assignment would quietly corrupt the default for the whole process. I'll put a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before anything is written. Checking first means a rejected call leaves no partial state. The has-flag and the cached size stay as they are on that instance. Ordinary instances behave exactly as before.

The same guard goes into every setter on the other AC message classes, including Guid, ProductId, GuildGuid, ChampId, StageId, CharSerial and TargetNick. Setters elsewhere probably still need a look. Tests should check three things: setting Guid or FacebookNick on the default instance throws, the default's value and Has flags stay unchanged afterward, and a normal instance still accepts the value and marks its Has flag.